The terrain-tiling scripts clone tiles with Unity's Instantiate and then cast each result with "as GameObject". The cast is redundant noise repeated in every branch, and it would quietly turn a type mismatch into a null instead of a compile error. The same cleanup is wanted in FindLimitConeAll and its sibling scripts, and in the target spawner. Tile spawning, positions and activation must behave exactly as before.

In FindLimitConeAll, each of the four branches (FinishU, FinishD, FinishR, FinishL) assigns a terrain tile to CurrentTerrain. It clones the tile with GameObject.Instantiate(CurrentTerrain), applies "as GameObject", and stores the result in NewTerrain. Then it shifts the clone's position by TerrainUp, TerrainDn, TerrainRt or TerrainLt and activates it. CurrentTerrain is probably declared as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast does nothing. I'm dropping the cast, not changing the variable types or switching to the non-generic Object overload. The generic call keeps the static type on its own, so if CurrentTerrain's type ever changes, the compiler flags it. With "as", NewTerrain would silently become null and fail later at transform.position.

Runtime behaviour stays the same. Each clone is still offset relative to its source tile's position, and each one still gets SetActive(true). The Finish flags are reset exactly as before. I'll make the same edit in FindLimitConeAll2, in every branch of FindLimitConeAll3, and in CreateTargets, where the four Target instances are built with an explicit position and rotation. I still need to check that Target is typed as GameObject there for the assignment to compile. No new test logic is needed. A play-mode check should confirm that crossing each limit still spawns an active tile at the expected offset and that the targets still spawn.